The entity data model classes clear related references by assigning a null wrapped in a redundant cast to the entity type, such as a cast to importacion or productodetalle. This clutters the code and trips style analyzers. The null assignments should read plainly, with no change in behavior.

In the navigation property setters of the importacionDetalleProducto-style entity, the else branch clears the reference. It gets the EntityReference through RelationshipManager.GetRelatedReference<importacion> or GetRelatedReference<productodetalle> and sets Value to a null cast to that same type. The generic argument already fixes the type of Value, so the cast adds nothing. The compiler picks the same assignment either way, and the relationship name and role strings stay exactly as they are. Assigning a plain null is the smallest and clearest fix. Removing the whole else branch would also be wrong, because it still has to detach the related entity.

The same pattern probably appears in the other generated entity classes, so those need the same edit for consistency. There is no behavior to pin down beyond what exists now. Any test would only need to confirm that setting the navigation property to null still leaves the reference's Value null.